The `changingSprite` method in the Decoration script has an integer parameter called `colorNum`, but the value it receives picks one of four car models. It sets the "car N" sprite and repositions both tyres to fit that body. It has nothing to do with colour. The name misleads anyone reading or calling the method, especially since car colour is tracked as a separate value elsewhere in the game. The parameter's name should describe what it actually selects. Behaviour must stay exactly the same.

Right now `changingSprite(int colorNum)` branches on values 1 through 4. Each branch sets the "car" object's tk2dSprite to the sprite named "car 1" to "car 4". It also moves "carTyre1" and "carTyre2" to hard-coded world positions for that body shape. So the argument is plainly a car index, not a colour. The same misnamed parameter appears in the matching methods of FinalScene, StoryBoard and WashingCar1. FinalScene is the worst case: its body reads both `GameManager.Instance.carNum` and `GameManager.Instance.i_ColorNum` to build a sprite name, and then branches on the local `colorNum` to place the tyres. In that setting the local name suggests the wrong one of the two.

I'll rename the parameter to `carNum` and update every comparison that uses it. I'll make the same edit in all four scripts so they read consistently. A rename is enough. Rewriting the if/else chain as a table or building the sprite name from the number could also remove the duplication. That would change structure and risk breaking the tuned tyre offsets, so I'm leaving it out here. The sprite names, coordinates, and the lack of an else branch for values outside 1–4 all stay untouched.

Because this is a parameter name, callers pass the value by position and don't need changes. Any call that uses the named-argument form `colorNum:` would break, so callers still need a quick check. To test, I'd pick each car 1–4, confirm the same sprite and tyre positions appear as before, and confirm the project compiles.